The contacts (actors) page of a mortgage broker process has no test for its three outgoing links. These are the RGPD report for the process's contact, the finance request report, and adding a guarantor contact. If a route shape or the `FromPage` segment regresses, users land on broken pages and nothing catches it.

The only change is one new test in the mortgage broker test class. The existing tests sign in as `CrmTestContext.CreditIntermediary`, create a process with `CreateProcess`, and render pages. `MortgageBrokersActors` takes `Id` and `FromPage` parameters and probably builds its links from them. Those are the anchors with classes `.mb-rgpd`, `.mb-finance-request-link` and `.mb-add-contact`, and that needs a look in the component. I want a test that renders it with `FromPage` set to "list" and pins the exact hrefs. That checks both the "/mortgagebrokers/list/..." prefix and the trailing ids.

The RGPD link embeds the process's `ContactId`, which is probably loaded asynchronously. So I wait on that assertion with `WaitForAssertion` and `Wait`, and I read the id through `Process(ctx, id)` rather than hardcoding it. After that wait, the finance request link should already be rendered, so a plain assert is fine. There may be several "add contact" links, one per contact type. So I collect every `.mb-add-contact` href and assert that the collection contains the guarantor one, built from `(int)ProspectMortgageBrokerContactType.Guarantor`. This avoids depending on their order or count. No production code needs to change.